The test-result enumeration has its members renamed to uppercase: Pass, Fail and Inconclusive become PASS, FAIL and INCONCLUSIVE. Test-case code across the Qi and MPP suites still refers to the old mixed-case names, so it no longer compiles. This power-transfer-phase test case needs to use the new names so the project builds again. Every verdict it records must stay exactly as before: the same pass/fail outcome under the same conditions, with the same descriptions and the same subtests added to the result object.

This test case sets verdicts in four places. The top-level result is set to Fail when the messages could not be captured. subtest2 is always set to Pass, because it only reports the tdelay used. subtest3 is set to Pass when CEPackets.Count is at least 100 and to Fail otherwise. subtest0 is set to Fail and added only when no Digital Ping was logged. Every one of these uses TestResult.Pass or TestResult.Fail, and those names no longer exist once the enum members are uppercase.

The fix is a mechanical rename to TestResult.PASS and TestResult.FAIL at each site, nothing more. I could add aliases on the enum to keep the old names alive, but that would leave two spellings for the same verdict. Sibling test files are being moved to the uppercase form in the same way, so converting the call sites is the consistent choice. I am leaving the logic alone on purpose. The >= 100 threshold, the GetRange(0, count) slice, the description strings and the -1 argument to UpdateTestDesc all stay exactly as they are.

Any other test file in the project that still uses the mixed-case names needs the same treatment, but references to NotVerified stay as they are. Some files compare against the enum instead of assigning it, such as TestResult != TestResult.PASS, so I will grep for every TestResult. reference rather than only UpdateTestResult calls. A clean build is the main check. A regression test should confirm that 99 CE packets still fail subtest3, that 100 packets still pass it, and that subtest2 always reports PASS.